Requests to the test API endpoints are not handled consistently. A request carrying the anonymous header returns early instead of going through the test API handling, and a test API path with a trailing slash is not recognised. Both cases should get the normal test API handling.

Under API_URL, OnAuthorization returns as soon as HasAnonymousRequestHeader is true. It never considers whether the path is one of the test endpoints, so the header alone decides the outcome there. I want the anonymous early return to apply only when the request is not a test API call. IsTestAPI already exists, so I reuse it in that condition rather than repeat the path matching inline.

The path check, probably inside IsTestAPI, compares Request.Path.Value with EndsWith against TestAPI_URL and TestAPI_URL2. A path like ".../test/" fails that match and is treated as not a test call. Trimming trailing slashes before both comparisons fixes this and keeps the ignore-case matching. Tests should cover both URLs with and without a trailing slash, with the anonymous header set, and a non-test API path with the header, which should still return early.